When the highscores cannot be fetched, the app should show the "No connection" alert only if no highscore list has been loaded before. If a list was loaded earlier in the session, users should still see that list with no alert, instead of losing data they already had.

The high score screen (HighScoreListVC) is supposed to fall back on whatever it already has. I want the rule pinned down through the test driver: run the same signed-out sequence twice. The sequence goes back, taps sign in, dismisses an alert, opens scores and highscores, dismisses another alert, then taps a row. In one run nothing was loaded beforehand. In the other, the highscores screen was opened and a row tapped before going back. The two runs should show different results. I still need to confirm in the app code whether the previously loaded list is really kept and reused when the reload fails, or whether the screen currently clears it or always raises the alert.

For the run with no earlier list, the test should check three things: the output starts on HighScoreListVC, it contains the exact text "No connection - The highscores could not be loaded. Check your internet connection.", and no tableView row is ever tapped, because there is nothing to tap. For the run with an earlier list, no alert should appear at all, and exactly 9 "position" labels should be present, which shows the earlier list is the one being displayed. Testing the whole flow through AppDriver, rather than the view controller alone, also covers the navigation and the dismissing of alerts.